Several identifiers in the mailer code are misspelled. The boolean that marks a permanent delete from the Deleted folder is spelled "delPermanet" wherever it appears in the message move, copy and delete code. Elsewhere, a method that sets the compressed-size header parameter says "Szie", and the method that checks local users for sent messages says "Fro". These typos make the code harder to search and read, and they invite new misspellings. Please correct the spellings throughout so names read as intended. Behavior must not change at all.

In this file the permanent-delete flag is spelled delPermanet. It is a local in MoveCopyMsgFromFoundMsgView and in MoveCopyMsg, and a parameter of MoveCopyMsgFiles. Each caller sets it to true only when the source folder's Mode is FolderInf.FLD_TYPE_DELETED and delete is true, and then passes it to MoveCopyMsgFiles. In MoveCopyMsgFiles it decides three things: whether the file is deleted through scutil.FilesWork.TryDelFile, whether the list item is removed (when move or the flag is set and itIndex >= 0), and whether the method returns 1 early. The spelling has no effect on behavior. It only hurts searching and reading.

The fix is a rename to delPermanent at every use. Because C# binds the locals to the parameter by position rather than by name, the call does not force their names to match, but I rename the two locals, the parameter and all its reads together. Otherwise the code stops compiling, or a stale name stays behind. The logic stays exactly as it is: the same conditions, the same index checks, the same return values. The comments about itIndex being -1 and lvItem.Index shifting after removals remain accurate, so they stay as they are.

The same cleanup covers two public methods in another file: SetMsgCompressedSzieHdrParam becomes SetMsgCompressedSizeHdrParam, and CheckLocalUsersFroSentMsg becomes CheckLocalUsersForSentMsg. Those are more than local renames. Every call site across the project has to follow, so I will search the whole solution for both old names, including any reflection or string-based lookups, which would not fail at compile time. Those I still need to check. The parameter rename of MoveCopyMsgFiles is safe for positional callers. I should still check that no caller uses named arguments like delPermanet:, because that would break the build.

I considered leaving the public method names alone and adding correctly spelled wrappers. That keeps old callers working but leaves two names for one thing, which is the confusion this fix is meant to remove. As far as I can tell these methods are internal to the application, so a plain rename is cleaner and the compiler will point to any missed call site. Going further, for example by merging the duplicated delete-setup blocks of MoveCopyMsgFromFoundMsgView and MoveCopyMsg, would be a real refactor mixed into a spelling fix, so I keep this change purely mechanical.

There are no runtime edge cases, because nothing executes differently. The edge cases are about the build. Every occurrence has to be renamed consistently within each method, and the old method names must not remain anywhere, including comments or docs. The result must still compile cleanly with no new ambiguity. None of the new names should clash with an existing member.

For verification, a clean build is the main check. A quick regression pass should then confirm the behavior matches. Deleting a message from the Deleted folder should still remove the file and its list item and stop before the add-to-display step. Moving a message should still remove it from the source list. Copying should leave it in place. The compressed size should still be written to the outgoing message header.